Our Entity Framework mappings treat the SQL Server `timestamp` columns as plain optional binary properties. EF therefore neither detects concurrent edits to these rows nor leaves the server-generated value alone. The Timestamp columns across our list and entry tables should act as proper row-version concurrency tokens.

Right now the NumberHistoryListEntry configuration maps Timestamp with HasColumnName, HasColumnType("timestamp") and IsOptional, and nothing more. To EF6 that is an ordinary byte array column. It is not marked as computed, so EF will probably try to include it in inserts and updates, which SQL Server rejects for a rowversion column. It is also not a concurrency token, so two clients saving the same row silently overwrite each other.

Appending IsRowVersion() in the fluent config fixes both problems in one call. It marks the property as a concurrency token and as database-generated/computed. I prefer it to chaining IsConcurrencyToken() with HasDatabaseGeneratedOption(Computed), because it says the intent directly. I keep IsOptional as it is.

The same one-line change applies to every map with a Timestamp column: the lists, entries, keys, items and the prog-key map. A test should insert an entity and confirm Timestamp is populated after SaveChanges. It should then save two stale copies of the same row and expect DbUpdateConcurrencyException on the second save. Callers that now see that exception may need handling, which still needs a look.